During a planet colour transition, the atmosphere jumps to its final colour far ahead of the water and base colours, and the longer the game has been running the worse it gets. The atmosphere should blend in step with the rest of the planet, so the transition looks coherent.

Right now the water and base colours are lerped with changeFactor, which grows by changeSpeed each step. The atmosphere lerp uses Time.time multiplied by changeFactor. Because Time.time is seconds since startup, that product passes 1 almost at once in any session that has run for a while. Color.Lerp clamps its parameter, so the atmosphere sits on atmosphereFinalColor while the planet is still mid-blend. Even right after startup the product does not track changeFactor, so the timing depends on when the transition begins, not on its own progress. The existing comment describes this behaviour as if it were intended.

The fix is to pass changeFactor by itself, the same factor the other two colours use. That keeps all three channels in sync. The comment needs rewording to match. I won't try to rescale by deltaTime or by a start time. The loop already advances changeFactor per step, and the wider loop logic resets from the start colours only once the factor reaches 2. Values between 1 and 2 clamp to the final colour for all three channels alike, so the planet and atmosphere hold together there. A test should check that at any given changeFactor, the atmosphere and the water and base colours are at the same interpolation fraction, whatever Time.time is.